The test for the subject report section 5.3 fails or breaks as soon as the form has more rows than the two medical organization kinds it was written for. It checks exact row counts and a full string of every row, both for the rebuilt type‑1 buffer and for a closed period. The test should keep checking that kinds 1 and 2 hold the right values and that the buffer is rebuilt rather than accumulated, but should no longer depend on the total number of rows.

The test now calls ReportSubjectRazdel5_3_Form(1, 601, 64) twice and then string-aggregates cnt_org:cntbeds_11 over every type‑1 row for region 64 and period 601, expecting exactly "2:12 2:12". For closed period 603 it expects the sum of cntbeds_11 and count(*) to be "0 2". Both assertions quietly assume that only two rows exist, one per medicalorganizationkind 1 and 2. If the form produces more rows, for example more organization kinds, the strings stop matching even when the logic under test is correct. So I want the assertions to pin down what matters without fixing the row count.

For the buffer I restrict the string_agg to medicalorganizationkind <= 2, which keeps the "2:12 2:12" values check. To still show that nothing accumulates, I add a comparison: the number of type‑1 rows must equal the number of rows matching the W filter used in the earlier assertions. That should hold whatever the number of kinds, and a doubled buffer would break it. For period 603 I keep sum(cntbeds_11) = 0, which shows organization data is not substituted, and replace the exact count with count(*) > 1, which still proves rows are created. Because boolean text concatenates as "true", the expected strings become "2:12 2:12 true" and "0 true". One thing to watch: if the filtered aggregate finds no rows, string_agg returns null, the whole expression becomes null, and the test fails loudly, which is acceptable.